The pooling class for HP pop-ups keeps its two queues of pop-up objects under the names `list` and `listBao`. The names say nothing about what the fields hold, and `list` reads like a List<T> when it is really a Queue of reusable, inactive instances. The neighbouring pop-up and skill code has the same problem, with names like `goGo`, `temp` and `hpTemp`. I want the field names to say plainly that these are object pools, one for normal pop-ups and one for crit pop-ups. Pop, PopBao and Push must behave exactly as they do today.

Today HpPool keeps two static queues. `list` is filled with 60 instances of showHPcostN in Init. Pop takes from it, and if it is empty Pop creates a fresh instance on demand. `listBao` starts empty, and PopBao fills it from showHPcost as needed. Push deactivates a returned object, renames it "HPunuse", and puts it back in one queue or the other. It picks the queue by checking whether the object's name is "HPBaoshow". Count is raised on pop and lowered on push. None of this logic needs to change. The only trouble is that `list` suggests a List type and does not say the queue is a pool of reusable objects.

I will rename the fields to `pool` and `poolBao`, so the crit queue still clearly pairs with PopBao. I considered a fuller restructure, such as one generic pool keyed by prefab. I am not doing it, because this is meant to be a naming-only cleanup and should not risk changing how Push routes objects by name. The fields are private static, so other files probably do not reference them, though a quick project search is still worth doing. Every use inside Init, Pop, PopBao and Push has to be updated together, including the foreach over the pool in Init. The existing comments stay.

The same cleanup applies to similar vague names in the sibling scripts: `goGo` becomes `popup`, `temp` becomes `damage` or `remaining`, and `p1`/`p2` become `start`/`end`. Those are also pure renames. A test should confirm three things. Pop still returns showHPcostN instances named "HPshow", PopBao returns showHPcost instances named "HPBaoshow", and Push sends each object back to the queue it came from. It should also check that Count goes back to zero after matched pops and pushes.